After disconnecting, the BLE manager service still holds on to the peripheral it was connected to, so later calls behave as if a device were still attached. A disconnect should leave the service with no connected peripheral on every platform. The serial and remote characteristic descriptors should also be usable from construction on.

In the disconnect path, on iOS the service removes `_connectedPeripheral` from `_peripherals` so that a new scan must rediscover it. But the `_connectedPeripheral` field itself is never cleared, on iOS or elsewhere. Anything that later checks it, such as writes like `WriteSerialServiceAsync` (probably), a reconnect, or a second disconnect, still sees a stale device. I clear the field right after the iOS cache removal, because that removal needs the reference first. I clear it unconditionally, not only on iOS, because the stale reference is wrong on every platform.

I also build `_clientToServerCharacteristicInfo`, `_serverToClientCharacteristicInfo` and `_remoteCharacteristicInfo` in the constructor from the service and characteristic GUIDs. That way they exist before any connect or write touches them. I still need to check where they were set up until now, so nothing assigns them twice.

Tests should pin down three things. After disconnect, the connected peripheral is null on both iOS and other platforms. On iOS it is also gone from the peripheral cache. Calling disconnect twice does nothing harmful.